MainView, the row view for the home list, is harder to read than it should be. Its inflater setup carries a needless cast, and the field behind the Seccion property has an unclear short name. It should be tidied up without changing how rows inflate or store their section.

In the MainView constructor, the inflater comes from Context.GetSystemService(Context.LayoutInflaterService), which is passed through JavaCast<LayoutInflater>() and then also given a C# cast to LayoutInflater. JavaCast already returns that type, so the outer cast adds nothing and only clutters the line. I drop it and keep JavaCast, since that is the proper conversion of the Java object returned by GetSystemService. The Inflate call with Resource.Layout.HomeListItem stays the same.

The Seccion property is backed by a private field named bi. It is unclear what that name means, and it does not match the property. I rename it _seccion so the field and property plainly go together. The getter and setter stay plain pass-throughs. The field is private, so nothing outside the class should need to change, though any other use of bi inside MainView still needs a look. There is no change in behavior, so no new test is needed. At most I would check that a row still inflates and returns the section the adapter set.